The project dialogs' task-dialog wrapper no longer builds against the current host SDK. The SDK has renamed its task dialog icon values. Its extended task-dialog call now returns a value that is not our result type, and it takes the verification flag by reference instead of as an output. Question and warning dialogs need to compile and behave as before against the new SDK.

Today RunQuestionTaskDialog and RunWarningTaskDialog pass DXP.TaskDialogIcon.TDI_Question and TDI_Warning into DoRunTaskDialog. DoRunTaskDialog calls DXP.Utils.RunTaskDialogEx with `out _` for the verification value and returns whatever comes back as our TaskDialogResult. Against the updated SDK those icon members are named Question and Warning. The verification parameter is a `ref` bool, so a discard no longer works. The return value also has to be cast to TaskDialogResult, which probably means it is an SDK enum with matching values. I'll need to check that the numeric values actually line up, because a bare cast would hide any mismatch. Nothing in the wrapper reads the verification flag, so I declare a local set to false and pass it by ref. The flags logic, including TD_NoButton1 and hideCancelButton, stays untouched.

This is one part of a wider SDK move. Other files in the same move are also being renamed: project types, the AFS manager accessor, image sizes and template kinds. A `Utils` alias is being added where names now clash, and any remaining task-dialog callers probably need the same treatment. A test should pin that a question or warning dialog maps the SDK's result to the same TaskDialogResult button values as before.